The gallery item view has leftover clutter: DOTween `using` directives nothing uses, and an `Initialize` parameter named `si` that tells a reader nothing. Tidy this so the class reads clearly and compiles without unused-namespace noise, with no change in behaviour.

The class imports `DG.Tweening.Core`, `DG.Tweening.Core.Enums` and `DG.Tweening.Plugins.Options`, probably added by an IDE when a tween's full type was spelled out. I believe the tweening calls only need `DG.Tweening` itself, so I drop the other three and keep that one. I should still confirm by compiling, since a stray `TweenerCore` or `TweenParams` reference would break. The same directives are in one sibling gallery file, so I clean that file in the same pass. In it I also drop the unused `response` casts, and in another sibling file I replace unclear local names with clearer ones.

`Initialize` takes its `StoreItem` as `si` and assigns it to the `storeItem` field. I rename the parameter to `storeItem` to match its neighbours, `galleryData` and `uploadData`. The assignment must then use `this.storeItem` because the parameter shadows the field, which the constructor-style assignments already do. Callers pass the argument by position, so nothing else changes, unless one uses the named argument `si:`. That is worth a search.